Local deltas recorded when a dive site is saved or deleted are never cleared after they have been pushed. The commit run sends them to the server, but they stay in the local store. The only cleanup happens on the pull side instead. As a result, the same local changes can be sent again on the next sync. Deltas should be cleared once they have been sent, not after a pull.

Right now `CreateCommitPipeline` fetches local deltas with `FetchLocalDeltasBehaviour`, sends them, processes what comes back and applies it through `SyncStoreBehaviour`. It never deletes anything. `CreateGetPipeline` starts from `PrepareNoLocalDeltasBehaviour`, so it sends no local deltas. Yet it ends with `DeleteDeltaBehaviour`, which deletes deltas for the ids the server returned. That is backwards. A pull can clear a pending local change that was never pushed, just because the server returned that id. Meanwhile a change that was pushed stays queued until some pull happens to touch its id. This matters more now that dive-site saves go through the Neptune store and record deltas for the dive_site sync.

I'll move `DeleteDeltaBehaviour(store)` to the end of the commit pipeline, after `SyncStoreBehaviour`. Both pipelines have `TerminateOnException = true`, so a failed send stops the run before the delete and the deltas stay queued for a retry. I'll also fix both summary comments. I still need to check what `DeleteDeltaBehaviour` keys on in the commit context: the deltas that were sent, or the ids in the server reply. A site edited during the push probably needs thought too. A test should push a saved site's delta and assert it is gone afterwards. It should also run a pull and assert an unpushed delta survives, and check that a failed push leaves the delta in place.